Picking up a different power-up while one is active should fully replace it. Today the old effect, timer and speed can linger. A win during a vertical jump should keep its victory clip. The level tests should cover both cases so they cannot regress.

In PowerUpController, a new type only overwrites m_CurrentType. A Rocket followed by a Shield probably leaves the RocketEffect clone, the rocket speed and its pending timer in place, and that timer could later end the Shield. Ending the running power-up first and setting the player's PowerUp is cleaner than patching each case of the switch. Separately, OnVerticalJumpCoroutine forces Walk after a second, whatever happened during the jump. Returning early when m_State is no longer JumpV is enough.

The shield test now hits Rocket, waits 1, then hits Shield. It asserts Speed is 25 and that no "RocketEffect(Clone)" remains. It then waits 4.5 before the Coconut, so a stale rocket timer would probably have fired, and Lifes must still be 3. The win test now clicks CocoJump and waits 0.5 before OnEndLevel. After a further second, the clip must still be "Tarzan".